In the form history viewer, an external form control made for one history entry is reused when another external entry is selected, so the old entry's web content keeps showing. Going back to an inline entry can also leave it bound to stale data. Clearing the selection leaves the previous control alive. Each selected entry should show its own content, and cleared controls should be released.

The subscription on ViewModel.FormViewerControlViewModel builds a new external control only when the current _formViewerControlView is not already an ExternalFormHistoryControlContentView. An external control builds its web view for the view model it first gets, so moving from one external entry to another keeps the old web view. The fix is to always build a fresh control for every ExternalFormHistoryControlViewModel. Just rebinding the existing one would not help, because the web view is fixed at creation. For inline view models, when a new control is created it already gets the inline VM as BindingContext. I add an else-if for InlineFormHistoryControlViewModel so that a reused inline control is rebound to the new VM. When controlVM is null I also call SwapFormViewerControlReference(null), so the old control is released right away instead of waiting for the next swap.

I still need to check that SwapFormViewerControlReference handles null, and that it removes the IsInteractedWith handler and disposes the old control. Tests should cover three cases. Switching between two external VMs gives two separate controls and disposes the first. Switching between inline VMs rebinds the existing control. A null VM clears the content and releases the control.